Loading a field-correction file takes two steps today. Callers must first pick the correction format (FC3, CT5 or Standard) themselves, then load the file. I want to create a FieldCorrection straight from a file path, with the format taken from the .fc3, .ct5 or .gcd extension, so callers cannot pair a file with the wrong type.

Right now FieldCorrection has a constructor that takes a CorrectionType and stores it. Loading the file is a separate call to Load. So every caller that opens a correction file has to map the extension to a CorrectionType itself, and any mismatch goes unnoticed. I'll add a constructor that takes the filename. It uses Path.GetExtension, lower-cased, to map .fc3 to FC3, .ct5 to CT5 and .gcd to Standard, then calls Load(filename). Putting the mapping in one constructor beats repeating it at every call site, and it keeps the existing typed constructor for callers that build corrections in memory.

Lower-casing makes ".GCD" and ".Fc3" work too. An unknown extension matches no case, so CorrectionType keeps its default enum value and Load still runs. I'm not sure whether that should throw instead, so it needs a look. The file probably needs a System.IO using for Path. Tests should cover each extension in mixed case, and the unknown-extension behaviour.